Several device-state members have misspelled names: `HasAllDAta`, `HasCamParamsData` (it is meant to be CAN) and `HassFeatureNewAddressCommand`. The typos make the code harder to read and search, and they spread to every caller and test. They should be spelled correctly everywhere, with behaviour unchanged.

The device class exposes `HasAllDAta`, a computed property. It requires the firmware version, and unless the device is disabled by firmware, it also requires limit settings, flowmap, CAN params, unique ID, DCAM mode and alternate DRP options. Alongside it sit the field `HasCamParamsData` and the property `HassFeatureNewAddressCommand`, which `HasFeatureBigAddress` forwards to. All three names are typos. "Cam" is clearly CAN, since the flag gates `GetCanParams` and the CAN/RS tab. The typos have spread to the main form's missing-data poller, the serial-number "!" marker in the view wrapper, the reset routine, and the tests.

I am doing a straight rename, not adding aliases or obsolete shims, because nothing outside the solution should depend on these members. Every reference has to move together or the build breaks. The logic must stay identical, so the existing tests need no new assertions. They only change the names they use, and they still pin down that a fully polled device, including the duplicate-serial case at address 4, reports complete data.